When an NFe is too large to fit in a lot even by itself, it gets rejected and finalized. However, the rejection message is logged under the wrong message factory type, so the record is not attributed to NFe. The logged rejection should be typed as an NFe message so it resolves and reports correctly.

In the NFe send path, the lot-size check handles a document whose XML, placed in an empty lot with LotFooter, fails uUtil.LotSizeIsValid. That branch calls MessagesManager.InsertLogMessageAndStatus with status Rejected and code 214. For the factory type it passes MessageEnum.Type.Reception, cast through ushort into eFormsMessages.MessageFactoryType. That is a value from an unrelated enum forced into the factory enum, so the message is attributed to whatever factory shares that number, not to NFe. It should name eFormsMessages.MessageFactoryType.NFe directly, as the MDFe sender does with MDFe. Remapping the numbers or keeping the cast is fragile, so I won't do either.

The status argument, still (StatusMessages)(ushort)2, and code 214 stay as they are. So do the calls that follow: the rejected-integration process, setting the process to Error, and finalizing the document. A test should force an oversized single document and check that the logged message carries the NFe factory type with code 214.